The AllBankAccounts lookup returns the bank account list to any caller, whatever their permissions. It should only answer users who manage bank accounts or invoices. The invoice screens' bank account drop-down loads from it, so invoice users must keep working.

Right now AllBankAccounts runs no permission check. It calls _bankAccountService.GetAllBankAccounts for the given bankId with pageSize Int32.MaxValue and maps every result into SelectListItemModel items. Other actions in this controller probably refuse access when the caller lacks ManageBankAccounts, by returning the localized "Web.Common.NoAccess" text. I'll follow that form, passing "ManageBankAccounts" as the format argument.

Requiring only ManageBankAccounts is not enough. The invoice screens fill their bank account drop-down from this action, so users who hold only ManageInvoice would lose that list. The check therefore passes if the user has either permission. A separate invoice-only endpoint would also work, but it means duplicating the query and changing the invoice front end. I'll leave a comment saying why ManageInvoice is accepted.

One edge case: a refused caller gets plain text back, not the usual list. The script that fills the drop-down probably expects a list, so it needs a look to see how it copes with that reply.

Tests should cover three cases:
- a user with neither permission gets the NoAccess text;
- a user with only ManageBankAccounts, or only ManageInvoice, gets the full list;
- the bankId filter and item mapping still behave as before.